DataPointer misbehaves at its edges. Copying an empty pointer, adding an empty pointer to another, and reading near the end all go wrong: a read from a late position asks for bytes past the data instead of returning null. All three should be handled cleanly.

Copy passes _dataContent straight to the DataPointer constructor, and for an empty pointer that field is null. What that constructor does with null still needs a look, but it is probably not the same as an empty pointer, so I branch to the parameterless constructor. The + operator always concatenates newItem.ToArray(). For an empty newItem that is likely null or an empty array, so I only concatenate when newItem.Length is greater than zero. ReadBytes compares the whole _dataContent.Length against numberOfBytes and ignores the current position. From a late position it then loops past the end of the array. The check has to subtract the position, clamped with Math.Max to 0 in case it is negative.

The tests should check three things. After MoveTo(14), a read of three bytes returns null while a read of the last two bytes succeeds. Adding an empty pointer to an empty one leaves Length at 0. Copy of an empty pointer gives Length 0.